The twister enemy moves oddly around walls. It starts with no heading until its first nudge. When several probes hit an obstacle in the same frame, it can flip direction more than once and end up heading back into the wall. The downward check also reacts far later than the other sides. Twisters should start moving at once and bounce off obstacles cleanly.

At start the code sets directionTime to a random 1–2 s, sets lifeTime, and marks the twister active. It never sets curDirection, so the twister has no real heading until its first timed change. Obstacle avoidance casts a row of rays (offsets from -6 to 6, step 3) along whichever side the twister is moving toward. Every ray that hits calls ChangeDirection and FlipY or FlipX. An even number of hits in one frame therefore flips the axis an even number of times, cancelling the bounce. The downward cast also uses a distance of 1, while the other checks probably use a longer, pixel-scaled distance.

My fix has three parts. Seed curDirection with a random normalized unit vector at init. Break out of each probe loop after the first hit, so one collision gives exactly one change and one flip. Give the downward ray 32 * 1, which probably matches the other directions; that needs a check. Breaking is simpler than tracking a hit flag. A test should check that a twister moves right after init and that a wall hit by several rays reverses it only once.